When a report load fails (the service call, or summing the totals), the exception is silently swallowed. The busy indicator stays on and the user gets no message. Failures should clear the busy state and tell the user what went wrong, instead of leaving a spinner that never stops.

Right now the load method sets Mesgul to true and awaits _RaporServis.HarcamalarGetir with RaporTarih, RaporTarih2 and SeciliDoviz.DovizId. It then computes the totals and only afterwards sets Mesgul to false. The catch is empty. So a failure leaves Mesgul stuck on true with nothing shown. That failure could be a service error, or a null SeciliDoviz when no currency matches. The same empty-catch pattern appears across the other report view models, so I'm fixing them the same way for consistent behaviour.

In the catch I'll reset Mesgul and await DisplayAlert on Application.Current.MainPage, titled "Hata", with the base exception's message and a "Tamam" button. GetBaseException gives the user the underlying cause rather than a wrapper. A finally block would also reset the flag. The one model that already has a finally only needs the alert added. Elsewhere I keep the explicit reset next to the alert, which mirrors the success path, and I update the comment about the busy flag. A test should make the service throw and check that Mesgul ends false and the alert fires once.